The string table's constant names no longer describe what they hold. Names like str018_Slash, str008_extension, str928_delvod_file or str272_dbConnectionString carry stale numbers and often misleading words, such as a file pattern list called a connection string. Anyone reading ItemActions or the splash form has to look up each constant to know what it is. The constants should have names that say what they are used for, with no change in behavior.

ItemActions uses StringTable in a few places. OpenItem shows str953_player_local_filenotexist when the local file is missing. DeleteItem picks str930_delvod, or str928_delvod_file when the file is deleted too, and titles the confirm box with str929_title. After deleting, it builds the cover path from imageFolder, str018_Slash, the id and str008_extension, and the intro path from optionE the same way with str007_extension. The values are fine. The names are the problem: the numeric prefixes mean nothing, and several of the words do not match the content. I rename by role. The messages become LocalFileMissingText, DeleteRecordQuestion, DeleteRecordAndFileQuestion and DeleteConfirmTitle, and the path pieces become PathSeparator, CoverExtension and IntroExtension.

This is a rename only, so every string value stays exactly as it is. Changing a value would break paths that have already been built, such as the cover and intro files on disk. The constants are probably referenced from many places, including the splash form, the about form and the tests. All call sites have to move together, or the build fails. The RecordViewTests that check which message box was shown must use the new names. They should still prove that a missing file shows the missing-file text and that declining a delete with the file option shows the delete-with-file question and leaves the record and cover in place.